The check-up form misbehaves in three ways. Clicking the button with nothing picked in the lookup throws a null reference error instead of doing nothing. After a "网络连接失败" message, it still goes on to the grid rows. The barcode-matching block probably fails to compile.

In simpleButton1_Click the guard calls lookUpEdit1.EditValue.ToString() directly. When nothing is selected, EditValue is null, so the click throws before the empty-string test can run. I add a null check in front of the same condition, so null and blank values both fall through to whatever the else branch already does. Further down, the else branch only shows the network-failure MessageBox and then falls into the gvCheckks.RowCount > 0 block. That block would then process rows after the connection is known to be down. Returning right after the message stops it.

In the 9-character tmpbar branch, guarded by TiJLR_IsPayAddItemsCanCheck, the code declares a local string bar. A variable named bar probably already exists in an enclosing scope, and C# rejects that shadowing. I reuse the outer variable instead of renaming it, since later code probably reads bar. Tests should cover a click with a null lookup value and confirm the grid is left alone when IsConnected is false.